Menus, prompts, hotkeys and the race have no defined player to read input from: nothing marks one as current, so code that follows "the current player" finds none. Also, per-frame presses such as a button going down stay set after their frame. The first configured player should drive everything, and press flags should hold for exactly one frame.

Right now the setup loop calls RegisterInputs and ResetAllActions on each entry of Inputs once, and after that the flags are never cleared. Any "down this frame" flag, for example the buttonDown read by a hotkey's Get, therefore stays true from then on. Nothing assigns InputPlayerScriptableObject.currentPlayer either. The hotkey lookup that walks currentPlayer.InputActions and the prompt check in ZeepInput would fail on that null player, and the null check in the run start would quietly skip enabling gameplay input. I will set currentPlayer to Inputs[0] right after the loop. If Inputs is empty, that index throws, so I need to check whether the configuration always has at least one player.

For the flags, I clear every player's actions in LateUpdate. Clearing at the top of Update would depend on script execution order, so some readers might see a press and others miss it. LateUpdate runs after all Update calls, so every reader gets the frame's value first. I still need to confirm that input is written before Update and not in another script's LateUpdate, or those presses would be cleared too early. A test should check two things: a press is visible for exactly one frame, and currentPlayer equals the first input after setup.